The catalog page's search box, profile filter and "Vanilla-Profil erstellen" button are wired up through inline lambdas that write to window-wide fields and refresh a results panel held on the window. The rest of the main window is moving to named, per-view state with named handlers. The catalog page should follow the same pattern and keep exactly the same behaviour.

Today the catalog view builds a fresh results stack on every visit and assigns it to the window's `results` field. It then attaches two lambdas. One stores `search.Text` into `query` and calls `Refresh`. The other stores the filter's selected item into `profileFilter`, falling back to "Alle" when the selection is cleared, and also refreshes. The vanilla button points straight at the window's `CreateVanillaAsync`. Because `results` lives on the window, `Refresh` relies on the comment's promise that the field always holds the currently shown panel. That coupling is easy to break, and an anonymous closure is hard to name or exercise on its own.

I want a small state object that owns the search box, the filter and its own results stack, with a back-reference to the window. It exposes named handlers for text and selection changes, a `Refresh`, and the vanilla action. This matches how the base-install dialog, installation rows and template view are being restructured, rather than keeping a one-off closure style here. The handlers must still persist `query` and `profileFilter` on the window, probably, because the filter is seeded from `profileFilter` on the next visit. A test should pin down three things: each keystroke refreshes, a null filter selection yields "Alle", and the initial `Refresh` fills the panel that is actually displayed.